The task chooser's "full text outlining" checkbox keeps its state in the wrong place. Its on/off value is read and written against the current view container instead of the view's own settings, so the preference doesn't follow the view as it should. Also, stepping the date filter back or forward with "show fewer" or "show more" refreshes the task grid in a way that disturbs it more than a simple filter step needs. The outlining preference should persist per view, and date-filter stepping should refresh the rows quietly.

Right now OnViewContainerDataLoaded and OnViewOutlineCheckedChanged both call GetCurrentViewContainer() to get a DirtyTracker. They then read or set Dalriza.Achieve.App.TASKCHOOSERFULLTEXTOUTLININGKEY on it. That ties the outline toggle to the container rather than to this view's settings object. I'm switching both call sites to GetViewSettings() so the key lives with the view. The HasProperty check and the null guard stay the same. Changing only one side would read from one store and write to another, so both have to move together. I still need to confirm that GetViewSettings exists on ChildView, or add it there, and that it returns a DirtyTracker that gets saved. Any value already stored under this key on the container probably won't be picked up afterward. A test should toggle mViewOutline, reload the view, and check that the checkbox and the filter-control visibility come back from the view settings.

For OnShowFewerClick and OnShowMoreClick, mTaskGrid.RefreshRows() becomes RefreshRows(false). The grid's RefreshRows needs an overload that takes this flag, which I still have to look at or add. Presumably false skips whatever extra work the parameterless call does, which a filter step doesn't need. A test should confirm that stepping the filter still updates the rows and the header text.